The lock-state logic in CaptureSettingsViewModel is hard to read because its local variables carry meaningless names. In the screenshot resolution handler, the two lock decisions are called isLocked2 and isLocked3. In the alpha-channel handler, the result of checking whether the default screenshot extension supports transparency is called flag. Anyone maintaining these rules has to trace each expression to learn what it means. The goal is for each local to say what it represents, with no change in behaviour: the same fields lock under the same conditions to the same values.

At present, the resolution handler computes a resolution through SettingsResolutionConverter.ConvertResolution. It passes a null viewport ratio when ScreenshotViewportAspectRatio is inactive. It then locks ScreenshotResolutionX whenever ScreenshotResolution's serialized value is anything other than Custom, falling back to ResolutionMinimumSize if the converter returns no tuple. ScreenshotResolutionY locks under that same condition, or whenever the viewport ratio is followed, because Y is derived from X in that mode. Those two booleans are named isLocked2 and isLocked3. The numbering tells a reader nothing, and it even suggests that an isLocked1 exists somewhere. In the alpha handler, a boolean named flag records whether ScreenshotDefaultExtension.ActiveValue is among the extensions of FileFormat.ScreenshotFormatsSupportingAlphaChannel. ApplyAlphaChannelDuringImageExport is locked off when it is false.

I'll rename these locals to isResolutionXLocked, isResolutionYLocked and hasValidFormat so that each name states what the variable means. I'm keeping the separate locals rather than inlining the expressions into the SetLockedState calls. The Y condition is long enough that a named boolean reads better, and the existing comments already attach to those declarations. I'm also leaving the duplicated Custom comparison alone. Folding the X condition into the Y one would be a small restructuring, and this change should stay a pure rename. hasValidFormat is a little broad, since "valid" here means "supports an alpha channel". Still, it sits directly above the comment explaining that, and it is far clearer than flag.

Nothing else has to change. These are method locals, so no other code can refer to them. The exact, case-sensitive extension comparison stays as it is, and so does the fallback to the minimum size. Existing tests, if any cover these handlers, should pass unchanged. Coverage worth having would check three things: X and Y lock for non-Custom resolutions, Y alone locks when Custom is combined with the viewport ratio, and the alpha option locks to false for an extension outside the alpha-capable set.